The text command interpreter crashes on malformed input. A "wait" with no number, or a "click" whose count is not an integer (for example "click Play x"), throws an exception. Such mistakes should instead get the normal help/command-list reply, so scripted sessions and tests keep running.

Today the "click" case calls int.Parse on words[2] whenever a third word exists, and "wait" calls float.Parse on words[1] without checking that it exists. So "click Play x" throws a format exception, and a bare "wait" throws an index-out-of-range exception. Neither reaches any user-facing reply. The switch already has a default branch for unknown input, which probably prints the command list; the new tests expect "commands: " in the reply. Routing bad arguments there with goto default reuses that reply instead of inventing a second error message.

I'll switch to int.TryParse and float.TryParse. For the float I'll pass NumberStyles.Float with InvariantCulture, so decimals such as "0.5" still parse the same way regardless of locale. The click count stays 1 when no third word is given. A "click" with no button name still gets the "no button to click" message rather than the help.

Tests should check that both "wait" and "click Play x" return the command list instead of throwing.